Deserializing an object whose property is an array does not work. The array keeps its old contents or the read fails, because its items cannot be added in place. A property such as a string[] of labels should come back from XML holding exactly the items that were saved. Settings stored this way need to survive a save and load unchanged.

Today, when a property is neither simple nor convertible, the reader takes its current value with GetValue and fills it in place. For a collection it goes through ReadList, which clears the list and adds one entry per Item element. That cannot work for an array. It is an IList, but it has a fixed size, so Clear only resets its slots and adding to it is not supported. An array property therefore probably never gets the saved items. Replacing the existing value is the only option: I read the items into an ArrayList, using GetElementType as the item type, then set the property to ToArray of that element type so the array is correctly typed. A read-only array property cannot be replaced, so I skip it.

To avoid duplicating the Item loop, I split ReadList. It keeps GetItemType and Clear and passes the element-reading part to a shared ReadItems that takes an explicit item type. I also update ReadList's doc comment to say an item may be a simple value, which arrays of strings rely on. The test pins down a string[] property that starts as { "a" }, is saved as { "7", "8", "9" }, and reads back exactly those three items into a fresh instance.